When the tutorial tells the player to call their first resident, pressing the NPC button on the add-avatar panel still takes 3 jewels. That press should be free, as the tutorial promises. Any later press should cost the normal price, and a press with no jewels left should still show the shortage pop-up.

In UIAddAvatarMenuController the NPC button handler always reads the price from NPCButton.Price. It checks that amount with IsSubJewel before creating the avatar and subtracts it with AddJewel afterwards. The handler already has a skipCost flag for the tutorial press, and it passes that flag to AvatarManager.AddAvatar, but the jewel charge ignores it. So the tutorial resident costs jewels anyway. The simplest fix is to make the price zero when skipCost is set. That keeps the check-then-subtract order and the usage code for every paid press, and avoids a second code path that skips the charge entirely. A zero price should pass IsSubJewel even at zero jewels, which is probably what we want, though I still need to confirm that IsSubJewel treats 0 that way. I will also extend the comment about when jewels are taken.

ResidentTests currently expects jewel - 3 after the first press, so it needs updating. The first press should leave the balance unchanged. A second press from the panel should cost exactly 3. After the balance is emptied, the pop-up should appear and the avatar count should stay at 2, since the refused press adds nothing.